In the maze rewards, agents never receive the target-hit reward or the end-of-episode reward during play, even though both amounts are configured. Reaching the target and finishing an attempt should pay out exactly once per event, on every attempt, so maze training reflects the intended rewards.

MazeRewards has an OnTargetHit handler that adds rewardTargetHit, and a public EpisodeEndReward. As far as this class goes, though, nothing connects OnTargetHit to the room's target events, and nothing calls EpisodeEndReward when an attempt ends. So those rewards probably never fire unless something outside calls them, which still needs a look. The RewardModule base offers RewardAttemptStart and RewardAttemptEnd hooks. I'll override RewardAttemptEnd to call EpisodeEndReward. In RewardAttemptStart I'll subscribe to a.roomController's TargetEventData through AgentEventSubscribe. ButtonPressReward gets the same subscription.

Attempt start fires on every attempt. Subscribing each time would stack handlers and multiply the reward, so I keep a HashSet of agents already subscribed and subscribe only on the first Add. I can't subscribe earlier, for example in Awake, because the agent and its roomController are only known per call. The lambda can't easily be unsubscribed, which is why I subscribe once rather than subscribing and dropping each attempt. A test should check that after several attempts one target hit adds rewardTargetHit exactly once, and that ending an attempt triggers EpisodeEndReward.